The "is child" boolean block class carries a name, IsChild_telviViak, that breaks the convention every sibling block follows: SetObjectParent_plyBlock, GetObjectTag_plyBlock, SetLocalVar_plyBlock and so on. This makes it hard to find and easy to mistype. It should be renamed to IsChild_plyBlock so that it matches the others, while keeping the same behaviour and fields.

The class that returns whether an object is a child of a specified object is declared as IsChild_telviViak and derives from Bool_Value. Everything else in the block family ends in _plyBlock. The suffix is unclear and fits nothing around it, so I am renaming the class to IsChild_plyBlock. I am not adding an alias or a wrapper, because keeping two names for one block only spreads the inconsistency. The class body, its attributes and its parent and target fields stay as they are. This is purely a change of identifier.

Once the declaration is renamed, every reference has to follow. In the tests, EventosTests builds one inside a SetLocalVar_plyBlock with no parent. That test expects the log message "The Parent to check must be specified." and expects the variable "dentro" to stay null. ComponentesTests builds one with parent set to a GameObject_Value. Both need the new name. Other uses elsewhere in the project, and anything that stores the block by type name, probably need a look too. The existing tests already pin the behaviour down: the missing-parent error and the parent check should pass unchanged under the new name.